In the EnduraProII460 factory-label code, the variable holding the resolved application file path has a misleading name that refers to one particular motor family. It actually holds either the MELVAVEL or the X13 application file. It should get a neutral name so readers aren't confused about which application it points to.

Right now the code picks an application file name: it uses the .MELVAVEL_Application file if one exists under ApplicationSettingsService.FilePaths.ApplicationPath for args.ApplicationName, and otherwise falls back to the .X13_Application extension. It then combines that name with the application directory into a local called siamPagumApplication and passes it to CrossProgrammingConverter.GetSerializedFactoryLabel along with args.ProgramName. The name is unclear. It suggests one specific application, while the value is just whichever full path the fallback logic picked. That makes the fallback comment and the code harder to read together.

I'll rename the local to applicationPath, which says what it holds, a full path, and keeps it apart from applicationFileName. This is only a rename within the method, so the selection logic, the converter call and the result handling stay the same, and nothing outside this file needs to change. No new test is needed beyond the existing behaviour still passing. The existence check and the fallback to the X13 file behave exactly as before.